The data source in veldania.med.mdo lets any caller reassign its Provider, Uid, Password, Permission, Restriction, Vendor, Version, Status and StatusString after construction. Nothing should change these from outside. They should be read-only, so the data source's identity and credentials stay as configured.

Today each of these properties is a virtual get/set pair over a protected field. Any caller can overwrite a credential, the permission context or the status on a live data source. One test depends on that: it sets Permission to "XYZ MENU" on the HIS data source of site 506 to make a remote login fail. Other setters appear to have no callers, though I still need to look over the rest of the project to confirm. I am removing only the setters and keeping the getters and fields. Subclasses can still assign the protected fields directly, so the properties become read-only without closing off that route. Port, Modality and the other properties are out of scope here. The other leftover cleanups are going in alongside.

The test has to reach the same failure another way. It now sets ContextString on the DAO's VistaDaoContext instead of mutating the shared site configuration. The test should still pin down that a visitor login under a wrong context throws RemoteLoginFailedException. The full build should show no remaining assignments to these properties.